The matrix test builds its RAW well file by hand: it generates the signal, splits the channels and writes them. The shared test helper already does the same job for other tests, just without a crosstalk matrix. Having two copies of the well-building logic invites drift. The matrix test should produce its well file the same way the other tests do, while still supplying its own compensation matrix, and its expected amplitudes should follow the helper's droplet pattern.

Right now the matrix test calls PeakDataProcessorTests.Signal(200, d => d % 2 == 0). It splits the result into ch0 and ch1 with Array.Copy and calls TestData.WriteRaw with 100000 and the matrix { 1f, -0.25f, 0f, 1f }. WriteRawWell in the other test file does the same split and write with the same 100000 value, but it has no matrix parameter. It also lights every fourth droplet (d % 4 == 0), not every second one. This is duplicated code that differs in only two places.

I'd rather extend WriteRawWell with an optional float[] matrix, defaulting to null, and pass it through to WriteRaw. The alternative is a second helper, or keeping the inline copy. The optional parameter keeps every existing caller unchanged, as long as WriteRaw treats a null matrix like an omitted one. That is probably true, since the old call left it out, but I still need to check it. I'm not going to add a brightness-predicate parameter. The matrix test doesn't care which droplets are bright, only that the expected values follow the pattern.

Switching to the helper changes the bright pattern from d % 2 to d % 4. So the assertions must flip with it. Droplets where d % 4 == 0 should read about 9000 in channel 1 and 750 in channel 2. All the others should read 2500 and 2375, within ±5, across all 200 droplets. This still pins down that channel 1 passes through untouched and that channel 2 loses a quarter of channel 1. Both the bright and dim cases are covered.